Every test class that needs a signed-in player or a callback-only call carries its own small helpers for logging in as a tourist and waiting on an onSuccess callback. The server tests, lobby widget tests, Lua tests and local-rules tests each do it a little differently. Some also wait for PlayerInfo and some do not, and one variant even forces callers to return a value they never use. I want one shared way to log in and to wait on callback-only calls, used by all these tests. Then a change to login behaviour needs fixing in one place, and the tests read alike.

In the server tests, AwaitSuccess takes an Action over a VoidCallback. It hands in a callback that sets a flag, then runs frames through TestHost.RunUntil until the flag is set. TouristLogin uses it on LocalPlayerDatabase.TouristLogin. It then runs more frames until LocalPlayerDatabase.PlayerInfo is non-null, and returns LoginInfo.roleID. PlatformLogin follows the same pattern for PlatformPasswordLogin with the "pw" password. The other test classes repeat this with their own twists. The Lua tests wait on the flag and PlayerInfo together. The local-rules test waits only on the flag, inline. The lobby widget tests' Wait takes a Func returning GameAsyncCallback, so RefreshBoxList has to be wrapped in a block that returns null.

The need is plain duplication. Each copy encodes a slightly different idea of when a login is done. I want one definition in TestHost, beside RunUntil, since every test already resets and runs frames through it. There are two pieces. One is a Wait that takes an Action over the success callback, so it accepts any call shape, whether the method returns a GameAsyncCallback or nothing. The other is a TouristLogin that waits on that and returns the role id. The lobby tests' Func-based signature is the wrong one to promote, because it rejects calls whose result is ignored or absent.

The real question is the extra wait for PlayerInfo. My understanding is that login stores PlayerInfo before it invokes onSuccess. If so, waiting on the callback alone is enough, and the shared helper can say so in its doc comment. I still want to confirm that for PlatformPasswordLogin too. With the local AwaitSuccess gone, PlatformLogin will call the shared Wait and then read LoginInfo.roleID directly. Several tests touch PlayerInfo right after logging in, such as setting gold or clearing followNum. Those will fail at once with a null reference if the ordering assumption is wrong. I would rather see that than have a redundant wait hide it.

On edge cases: a login whose onSuccess never fires makes RunUntil time out, 10 seconds by default, and fail the test. That matches what the per-file helpers already did, so failing paths behave as before. The test that refuses HttpRequestLogin does not go through these helpers for the refused login, so it is unaffected. Tests that log in twice, like the follow test switching from alice back to a tourist, just call the shared login again. It keeps no state of its own, so repeating it is fine.

Beyond the server tests, I need to switch the other classes over. The lobby widget tests lose their Login and Wait, and the block-returning-null wrapper around RefreshBoxList becomes a plain call. The Lua tests lose Login. The local-rules test loses its inline flag loop. While touching the lobby tests, their Make helper for building inactive scene objects is worth moving into TestHost as well. It sets fields before activation so Awake and OnEnable see them, which is the same cleanup, generalised with a parent and extra components.

No new assertions are needed, because the existing tests are the check. Every test that logs in and then reads or writes PlayerInfo or LoginInfo pins down two things: the shared login leaves both populated, and the returned role id is the logged-in one. The platform-login test's inequality between the tourist and the platform role ids keeps PlatformLogin honest after its wait is simplified.